The month-to-control mapping bakes in the number 4. It is the cycle length in the loop that reuses earlier months and in the wrap-around for months before the start month. If the number of months the calendar shows ever changes, both places break quietly. This should follow the calendar's month count.

Right now the mapping fills _monthIndex for the months after startMonthIndex by copying the entry four places earlier, starting at 4 + startMonthIndex. The months before the start month then continue a 0-to-3 cycle from _monthIndex[11] + 1, resetting the counter once it reaches 4. That 4 is really the number of month controls in the calendar. It appears three times as a bare literal, so it is easy to miss. I'll use _monthsInCalendar in all three spots: the loop start, the back-reference offset, and the wrap test. That way the period and the wrap always agree. Other files are getting the same treatment (named limits for volume, channel counts and keys), so this fits.

With _monthsInCalendar equal to 4, the mapping should come out identical. I still need to confirm it is declared with that value. The comments still talk about "first four" and "0 to 3", so they probably need rewording too. A test should check the full 12-entry _monthIndex for every start month from 0 to 11 and confirm that the values cycle and stay below the month count.